The extra life for passing 10,000 points is only awarded in the first game. After a game over, when Space starts a new game, the score resets but the bonus never comes again. Every new game should award it the same way.

The extra-life component's Update awards a life when PlayerState.Score exceeds lastScore plus 10000, and lastScore only ever climbs. When a game ends and a new one starts, the score drops back, but lastScore still holds the old threshold. So the second game has to overtake the old lastScore plus 10,000 before any bonus comes. The simplest fix stays inside Update: if the score is ever lower than lastScore, a new game must have begun, so reset lastScore to 0. I could instead hook the reset into game start, but the component already watches the score every frame. A score going down only happens on a restart, so this check covers every path without coupling to the start logic.

The existing test should go on to play a second game. Set lives to 1, add a ParallelogramEnemy at the origin, and run long enough for game over. Then call StartGame, set the score past 10,000, and assert five lives again. Game over probably writes a high score file, so the test should delete HiScore.xml afterward.